When a KP or KP Plus printer is reached over a network port, the device form never sees it as printing or busy. The status replies the printer sends back are thrown away. A networked KP should report printing and busy state the way T5080 and MP5056 devices already do, so the form can act on that state.

Today the TCP path of SendCmd reads the reply into btTemp and copies it into _btAnswer with the first byte skipped. Then it returns true. Nothing updates _KPFlag. DevPrinting and the busy check only look at the T5080 and MP5056 registers, so a KP always reads as false. Also, a network path does not carry a device type in the 0x20A0–0x20AF range. That means IsKP probably has to accept the types the print settings assign, 8449 and 8451, and the menu that opens frmKPDeviceSet has to accept a net port path.

I'll refresh _KPFlag from _btAnswer only for status-bearing commands: CMD_BUF_FULL, CMD_INQUIRY_STA, CMD_CHECK_DEVICE, CMD_STATR_PRINT and CMD_STOP_PRINT. Other commands' replies aren't status and would corrupt the flags. The refresh has to run on the already-offset _btAnswer, not on btTemp. A short reply leaves the tail of _btAnswer stale, and Refresh probably needs checking for that. A test should pin that a networked KP whose status reply has the print bit set reports printing, and that a non-status command leaves the flags untouched.